Each text piece the gion effect spawns gets its own copy of the font material so that its outline can differ. When a piece is removed, the copy is left behind. That happens when its animation finishes, when the effect is cleared early, or when the effect's owner is destroyed, for example on a game load. Over a long session these orphaned materials pile up and leak memory. The copy should be freed together with the piece on every one of these paths. The tests should confirm that the material is gone after a piece finishes and after a load.

When a text piece is created, the code assigns tmp.fontMaterial to a new Material built from fontSharedMaterial and sets the outline keyword and width on it. Pieces are removed in three places. The first is the sequence's OnComplete callback, which removes the object from activeGions and destroys it. The second is the clearing loop, which kills tweens on the object, its transform, the TextMeshProUGUI and the Image, then destroys the object. The third is OnDestroy, which only kills tweens because the children go down with the parent. None of these paths destroys the material instance. Unity does not free a Material when the GameObject that uses it is destroyed, so every piece leaks one.

I could track the copies in a separate list, but each piece already holds exactly one, and it is reachable through tmp.fontMaterial. So on each removal path I look up the TextMeshProUGUI and call Destroy on its fontMaterial before the object goes away. In OnDestroy I do the same inside the existing null check, even though the objects themselves are still left to the parent. The null check matters because a piece may lack the text component. The comments about the per-piece copy and about OnDestroy should also say that the copy now goes with the piece.

The tests should pin down both cleanup paths. In the timed one, I keep the text component, wait until the piece is gone, and assert that its fontMaterial is null. In the load case, I capture the material before calling LoadGame and assert that it is null afterwards, next to the existing check that the piece itself is gone.